Loading an employee's record does redundant casting: the results of Functions.Get_the_list and Functions.Get_list are cast to DataTable even though they appear to return one already. This clutters the code and hides type mismatches. The code should read cleanly while behaving exactly the same.

When loading an employee by EmpId, the code queries `employees-infor` through Functions.Get_the_list. It then queries `employee-files` for the 'Employee Picture' entry through Functions.Get_list. Each result is cast explicitly to DataTable before use. This is part of a broader cleanup of redundant conversions, such as an unneeded Convert.ToInt32 on an int and a pointless temporary before returning a DataTable.

I plan to drop both casts and assign the returned values directly. This only compiles if both helpers are declared to return DataTable, and I still need to check that in Functions. If either one returns object or a base type, I have to leave that cast in place. Runtime behaviour should not change: the Rows.Count >= 1 checks, the use of the first row, and the picture download all stay the same. There is nothing new to test beyond confirming that the project builds and an employee with a picture still loads.